The rafter creator repeats one expression in four places: the one that picks the main (interior) rafter lines out of VerticalBeamLocation by skipping and dropping the end-rafter lines at each end. It is used in the gable and mono creation paths. Each copy has to stay in step with the single/double end-portal rule, so a fix or tweak in one place can easily be missed in the others. I want one shared definition of "the main rafter lines". All four paths must keep producing the same rafters they do today.

In RvtRafterCreator, VerticalBeamLocation holds tuples of two lines plus two doubles, one tuple per rafter position. EndRafterLines is 1 when the end portal is a single rafter and 2 otherwise. Every method that builds main rafters takes the same slice of that list. It skips EndRafterLines entries, then takes Count minus twice EndRafterLines, which drops the end rafters from both ends. CreateGableMainRafterInSingleMode writes the expression inline, and so does CreateMonoMainRafterInSingleMode. Two other methods, which choose a Bottom (C-channel) or Top justification and step through the list in pairs, assign the same expression to tupleLineList. Nothing is wrong with the result, but the end-rafter exclusion is now spelled out four times.

I'll add a computed member, MainRafterLines, next to EndRafterLines. Both are expression-bodied members, so the slice is read from the current VerticalBeamLocation and the current end-portal setting each time it is accessed. It is never cached at construction. That matters: VerticalBeamLocation is filled after construction, probably from the column locations, and a field initialised once would freeze an empty or stale slice. The member returns a fresh list via ToList(), as the inline copies did. So ForEach, Select and the indexed loops that call ElementAt(i) and i+1 all behave exactly as before, and none of them mutates the shared list.

I considered a private helper that takes the list as a parameter. Nothing varies between the call sites, though, and a property sitting beside EndRafterLines makes the pairing of "how many end lines" and "the lines in between" obvious. The mono path keeps selecting only Item1 before converting to feet. Only the source of the slice changes.

There is one edge case. If VerticalBeamLocation has fewer than 2 × EndRafterLines entries, Take gets a negative count and yields nothing. That matches today's behaviour, so I won't change it here. Because the loops step by two and read pairs, an odd-length slice would still be a problem, but that is unchanged too. Any other code that slices VerticalBeamLocation the same way probably deserves a look, but I'll keep this limited to the four copies.

Tests should confirm that rafter placement is identical. The generation test already checks the sorted start X of the 250UB instances against the expected rafter positions. It covers main rafters either side of grid 2 in double mode, on grid 2 in single mode, and end rafters 125 mm apart inside each end. It now reads the start point through a Start(r) helper instead of unpacking LocationCurve inline. Those assertions passing for single and double end portals is the guarantee I need.